When a file stored in the virtual folder comes from a path with non-Latin characters, such as a folder named in Russian, the pointer file that records its real path ends up cut short. The real file then cannot be found, so an update package built from it does not carry the file's content. Any real path should be written out in full.

Both places that write a pointer file, in the current virtual path and under _TempPath plus VirtualFileName, call fs.Write with the bytes from Encoding.Default.GetBytes(RealFileName). They pass RealFileName.Length as the count. That is a count of characters, not bytes. With a code page that turns a Cyrillic or other non-ASCII character into more than one byte, the byte array is longer than the string, and the tail of the path is dropped without any error. ASCII paths have one byte per character, which probably explains why the bug has gone unnoticed.

I'll pass Encoding.Default.GetByteCount(RealFileName) as the count, which keeps the encoding the reader probably expects. Keeping the byte array in a local and using its Length would work just as well. Switching to UTF-8 would mean changing whatever reads these files, and that still needs a look. A test should pack a file from a folder named in Russian, apply the update and check that the file's content arrives.